The shell's status report lists the vehicle, the AI cars, time scale and exception count. It says nothing about the conveyor. Levels 1 and 4 now include the truck's conveyor, and while debugging them I cannot tell whether the belt is running or how many goods it has sent. The report should show that when a conveyor is present.

Right now the status builder appends a line for the player vehicle and one line per AICar found with FindObjectsOfType. It then finishes with the time scale and Host.ExceptionCount. The conveyor's state does not appear in it at all. Level 1 now gets the Truck setup that level 4 already had, so the conveyor shows up in more test scenes, and its progress is worth seeing next to the cars.

TransmissionControl seems to be a singleton, probably, since it has GetInstance. So I'll ask it for the instance instead of scanning with FindObjectsOfType the way the AICar loop does. It should return null in levels without a truck, so I guard for that and add no line in that case. The line reports inMoving as moving or stopped, plus objectIndex over goodsCount, which is how many goods have been sent so far. It goes before the time-scale line, so that line stays the last one in the report. A test should check that a level with the truck shows the conveyor line and that a level without one doesn't.